The generated sequence code in the UploadDownloadManagerBO port and manager classes does not agree on which SequenceContext.SequenceExecutionState members to use. This file uses Running and Dead, while other files use RUNNING/FINISHED or SequenceRunning. Against the shared SequenceExecutionState type, the sequence methods should build, and every sequence should report a consistent state while it runs and when it ends.

This file has two resumable sequence methods with the same shape. Each throws ExecutionNotStartedException when ExecutionPosition is below zero. It then sets context.ExecutionState to SequenceExecutionState.Running, throws ExecutionFinishedException when the position is above 2, and finally sets the state to Dead at the end. The sibling port files use Running and Dead too, but the manager and Sequence_FDTDownload spell these members differently, using RUNNING, FINISHED and SequenceRunning. So the callers were probably written against different versions of the enum. The members this project should settle on are Executing for the active phase and Finished for completion. I am changing only the state assignments. I leave the position checks, the exceptions and the BreakAfterYield handling alone. Adding aliases to the enum would hide the mismatch instead of fixing it, so I am not doing that.

The same rename is needed in the other port files, which use the fully qualified BrinoLin.Infrastructure.AsynchronousExecution.SequenceContext form. It is also needed in the manager's stop sequence and in Sequence_FDTDownload. Those files are also getting the Services-qualified server types and internal visibility. I still need to search the project for any remaining Running, Dead, RUNNING or SequenceRunning references. A test should drive one of these sequences and check three things: ExecutionState is Executing after entry and Finished after completion, and positions below zero or above 2 still throw.